When a caller hands this report form a PgSqlConnection that is already open, the constructor closes it after loading the data. The caller then finds its connection unexpectedly closed. The report should leave an already-open caller connection open and close only one it opened itself.

The constructor that takes a PgSqlConnection stores it in pscConnection and sets usaPool to false. It builds the Sucursal lookup and calls CargarDatos. Then it always calls pscConnection.Close(), because the data already sits in a DataSet and the report needs no live connection. The field comment says both constructors close it. That is fine for a connection opened on the report's behalf. It is not fine when the caller passed it in open and expects to keep using it after the form is built.

I will capture the connection's State before anything else touches it, since Sucursal or CargarDatos may open it. I then close only if it was not Open at that point. I considered closing the connection unconditionally and asking callers to reopen it, but that pushes the burden onto every call site. The other constructor, the one that uses the pool, probably keeps its current behaviour, but it still needs a look. I will update the field comment too. A test should pass in an open connection and assert it is still Open afterwards. It should also pass in a closed one and assert it ends Closed.